When a unit is told to seek another unit but is given no unit, it stops dead today. It should instead keep moving on its current course until a target unit is supplied. That way a missing target does not freeze it in place.

In the steering code, the SeekOther case checks whether SeekOther is null and returns Vector2Fixed.Zero. So a unit that gets SetSeekOther(null, …) while it is moving has its desired velocity replaced by zero and halts. That is the opposite of what is wanted: a null target should mean "no new instruction yet", not "stop". The simplest fix is to return the unit's current Velocity from that branch. That keeps the heading and the speed exactly. The alternative would be to fall back to some other seek behavior, but Velocity is already on hand and expresses "keep the course" directly.

I'll update the SetSeekOther summary to document the null case. A test should set a unit moving toward a point, run a few steps, switch to seeking null, run more, and assert that the velocity is unchanged and the position keeps advancing. One case still needs a look: when the target leaves the simulation, it probably also ends up null. An existing test expects the unit to stop seeking in that case, so I have to check that the two paths still behave differently.